The chat window misbehaves in two places. When a user's avatar and poster image are loaded off the UI thread, the code sets picture boxes and the head panel's background directly from that thread. It also leaves the downloaded web responses, the drawing surface and the local avatar file handle open. Separately, every incoming broadcast is deserialized as a chat message no matter what it holds. Image loading should update the UI on the right thread and release what it opens. Broadcasts that are not chat content should be quietly ignored instead of being turned into arbitrary objects or blowing up the handler.

The head-loading code, in both branches of the switch, assigns pictureBox1, pictureBox2 and headPanel.BackgroundImage straight from wherever it runs. That is a worker thread here, and WinForms only tolerates control access from the thread that owns the handle. It can throw a cross-thread exception or corrupt state silently. The same code also opens resources it never releases. The WebResponse for the downloaded image is never closed. GetThumbnail creates a Graphics from the new bitmap and never disposes it. In the local-avatar branch, Image.FromFile keeps the file locked for as long as serImage is alive.

My plan is to keep the slow work where it is, meaning the HTTP request, the decode and the resize, and to marshal only the final assignments onto the UI thread through this.Invoke with the UiCallback delegate. I need to check that UiCallback is declared as a parameterless delegate somewhere in this class or project. I prefer Invoke to BeginInvoke. It blocks the worker until the UI has taken the image, so the order of the pictureBox2 assignment and the headPanel.BackgroundImage read stays the same as before. Those two go into a single callback so the panel reads the image that was just set. The thumbnail is computed before Invoke, so the UI thread never waits on network or resize work.

On disposal, GetThumbnail draws into a fresh Bitmap. That means I can close imgResponse right after the thumbnail exists, because the resulting image no longer depends on the response stream. For the same reason serImage can be disposed once its thumbnail is made, which releases the lock on the avatar file. The Graphics in GetThumbnail gets an explicit Dispose before returning the bitmap. The fallback paths that set ImageLocation to the default avatar or the default poster stay as they are, just moved inside Invoke. The catch blocks also use Invoke. If the first Invoke itself throws, the catch will try once more with the default image, which is acceptable.

For the broadcast handler, the code currently calls SerializeHelper.DeserializeBytes and casts the result to TextChatContract. Any payload that is not such a contract either fails the cast or materializes whatever types the stream names. I am adding a dedicated SerializationBinder that resolves only TextChatContract and the types its fields use: Font, FontStyle, GraphicsUnit, Color, the SortedArray<int, uint> with its backing SortedList, and the default int comparer. Everything else throws SerializationException. The handler builds a BinaryFormatter with that binder and deserializes from a MemoryStream over broadcastContent. If anything throws, it returns early, so non-chat data is dropped before the history-saving and display code runs. I am not changing SerializeHelper itself, because other callers probably rely on its general behaviour. Narrowing it there would reach well beyond this window.

The binder matches on FullName and ignores the assembly name. That is deliberate, so version differences between peers don't break chat. The allowed list has to cover everything TextChatContract actually serializes, though. If the contract gains a field of another type, every message would be silently dropped. I should read the contract's fields once more to confirm the list is complete.

A test should serialize a real TextChatContract with a font, colour and emoticon positions and check that it round-trips through the binder. It should also check that a payload of some unrelated serializable type gets a SerializationException from the binder, so the handler discards it. The UI changes are hard to unit test. The practical check is that loading a user with and without a poster no longer raises cross-thread errors, and that the avatar file can be replaced while the window is open.